Several methods that turn the blowing window and period parameters into preview text and runtime values use one-letter or unclear local names: `a`, `b`, `g`, `d`, `sAgeEnabled`, and in related places `blowH`, `spH`, `dos` and `np`. In one method `a` means the window start in minutes, and in another it means the actual blowing time, so the code is hard to read and easy to misuse when the scheduling logic changes. I want these locals to have descriptive, consistent names across the affected widgets and the runtime parameter builder. Behaviour, preview text and log output must stay exactly the same.

In this widget, the default plan code reads BLOWING_START and BLOWING_END and falls back to "08:00" and "22:30" when they are empty. It parses both into minutes as `a` and `b`, then computes a midpoint split. If the two values are equal, the whole day is split at 720. If the end comes before the start, the window wraps and the midpoint is taken across midnight with `(a + b + 1440) / 2 % 1440`. `UpdatePreview` reads `StageManager.IsEnabled` into `sAgeEnabled`, takes the multiplier or 1.0, and for each period computes `a`, `g` and `d` through `StageCalculator` before formatting one line per period.

The arithmetic is correct. The trouble is only in the names. `a` means one thing in one method and something else a few dozen lines later. `g` and `d` give no hint that they are blowing gap and dosing top. `sAgeEnabled` looks like "stage enabled" with odd casing, and it is unclear what else it could mean. The same short names recur in the sibling preview widget (`sr2`, `sg2`) and in the runtime parameter builder (`blowH`, `dos`, `spH`, `np`). So the fix should cover all of them and use one vocabulary: `stageEnabled`, `blowingTime`, `blowingGap`, `dosingTop`, `startMin` and `endMin`.

The two preview widgets repeat the same "stage enabled ? StageCalculator.GetActual…(x, mult) : x" pattern. That makes it tempting to route the preview widgets through something like `BuildParams` instead. I am keeping this to a pure rename. `BuildParams` also clamps `dosingUse` and carries `sprinklerOpen`, and it lives in a different namespace, so merging the paths would be a behavioural refactor with its own risk. A rename can be checked by inspection, and it leaves that consolidation as a clean follow-up.

There are some things to watch. The new local names must not collide with fields or with the named arguments on the `RuntimeParams` constructor. In the builder I use `blowTime`, `dosTop` and `spRun` rather than reusing `blowingTime`, so each `blowingTime: blowTime` pair stays easy to read. In every `string.Format` and interpolated log string, the argument order has to stay the same, so the `{3}`, `{4}` and `{5}` slots still get time, gap and dosing. The two places that assign `mid` must use `startMin` and `endMin` consistently, and the comparisons must keep their direction: `startMin == endMin` for the whole day and `endMin < startMin` for the wrap case. The existing comments with worked examples should stay, because they still describe the code.

The code should build with no warnings about unused or shadowed locals. A test should fix the observable output, not the names. With stages off, the preview string must match the raw period values. With stages on, it must match the `StageCalculator` results for a given pig count. The midpoint split must still come out at 915 for 08:00–22:30, at 720 with start and end at 00:00 when the two are equal, and at 120 for 22:00–06:00. The runtime path must still commit the same `RuntimeParams`, and it must still start blowing only when `BlowingTime > 0` and either a forced start or an already running blow applies.